Several test classes each build their own reflection call to raise a control's protected OnClick or OnMouseCaptureChanged, with slightly different lookups. I want one shared way to simulate these user actions, so the tests stay short, behave consistently and are fixed in one place.

Right now this test class's Click helper looks up OnClick on the box's runtime type with only the binding flags. Its Press helper takes OnMouseCaptureChanged from typeof(Control). Both invoke the method through app.Ui with EventArgs.Empty. The sibling test classes repeat the same pattern with small variations. One of them already has a private Raise that looks the method up by name and by a single EventArgs parameter. The lookup without parameter types is fragile, because an overloaded On... method would make GetMethod throw for ambiguity. The copies also drift apart.

Rather than copying that private Raise into each class, I am moving it onto the app fixture next to Ui. Every test reaches it through app, and the fixture takes the System.Reflection import. Here Click and Press become one-line calls, and the import goes away. Press now resolves on the button's runtime type instead of Control. Since the lookup matches by name and the single EventArgs parameter, it should probably still reach the same protected method. The existing Click and Press tests, which should pass unchanged, pin that down.